This file carries using aliases for MessageBoxButtons and MessageBoxIcon that point at Mileria.GXW3.Standard.Managed, a namespace it already imports. They are redundant clutter, and other files carry similar leftover directives. Stale directives should go so the imports reflect what the code needs and the project keeps building cleanly.

Right now the file aliases MessageBoxButtons and MessageBoxIcon to the types in Mileria.GXW3.Standard.Managed, and it also has a plain using for that same namespace a few lines further down. The aliases are probably unused, or they only restate what the namespace import already supplies. The same cleanup applies elsewhere: a Forms alias, ST aliases, StringTable aliases and some namespace imports that no longer seem needed. I'd rather drop the aliases than keep them "just in case", because they hide which types the file actually depends on.

The edge case to check before deleting them is ambiguity. If this file also imports System.Windows.Forms, or another namespace with MessageBoxButtons or MessageBoxIcon, and uses them unqualified, then the aliases were doing real disambiguation. Removing them would then cause an ambiguous-reference error or bind the wrong enum. So I need to look at every use in the file. The test is that the project compiles with no ambiguity errors and that any message box calls still resolve to the Standard.Managed enums.